The test for taking a first page, and the separate test for a captured puzzle page showing its model, do not follow the real flow. The second one starts ReloadDefaultModel by hand instead of letting a capture do it, because the camera could not yet hold a page inside the capture frame. I want one test per mode, puzzle and TaoBao card, with the Maze pack open. It should drive a real capture from a page held wholly in the frame and then check the whole chain. The model should stand where the page's floor was, and tapping its door should spin the door and ring the bell.

Today AFirstPageHeldWhollyInTheFrameIsTaken opens the mode without a pack. It shows page 0 close up and asserts the host was not asked for MsgShowTrainMarkerLoading. It then shows the page at 0.4 and, after 40 frames, asserts the host was asked. ACapturedPuzzlePageShowsItsModel is a separate Fact. It opens PuzzleMode with the Maze pack, sees page 0, and calls puzzle.StartCoroutine(puzzle.ReloadDefaultModel()) directly. Only then does it look for Maze(Clone) under LoadModel, check MsgSetCurMarkerIndex(0), and tap the door. The comment says this shortcut exists because the camera could not hold a page inside the capture frame.

Now that a held-away page is captured, I can merge the two into one theory over both modes. It uses OpenWithPack(mode, "Maze") and keeps the close-up and then far-away steps. It waits long enough for the capture and the model load, 150 frames instead of 40. After that it runs the model, marker-index, door and bell checks for each mode. I also want to pin down where the model sits: Assert.Equal(Vector3.zero, maze.localPosition), meaning it stands on the page where its floor was.

That placement depends on a floor existing in the puzzle book's LoadModel. The scene setup probably needs to instantiate one there, laid the way PuzzleControl.ResetFloor lays it again after a book. Its material needs a real shader so it behaves like the real floor. It is still worth a look whether TaoBaoCardMode's model also lands at the local origin under the same LoadModel name, since the theory now asserts the same path for both modes. The frame budget for the door tap stays tied to Time.frameStep.